The editor's main form code has picked up small readability problems that make it harder to maintain. Literal defaults carry casts that add nothing, a file filter is built from a throwaway variable, and a comment wording is awkward. The click handler for the clone-group button has a generic name and a local variable named after an unrelated form. I want names that match the controls and forms they refer to, and simpler literals, with no change in behaviour.

The loop that resets the LGI2000 TF measures sets i_min and i_max with expressions like a float literal cast to double. The values are exact (0 and 10), so plain double literals give the same result and read more cleanly. In buttonModeloExcel_Click, a local ext holds ".xlsx" only so it can be joined into the filter string once. Writing "Modelo Excel|*.xlsx" directly gives the same filter. The comment about the pci_* variant flags is also clumsy, and I'll reword it to say plainly that only the HGI7000 and HP7100 code reads them.

The handler called buttonClonar_Click opens FormClonaMedidaLC, and its local is named formBuildEditor, which suggests a different form. The button field is buttonClonarGrupo, so I'll rename the handler to buttonClonarGrupo_Click and the local to formClonaMedida. That way the handler name follows the usual control_Event pattern and the variable names the form it creates. I'm choosing to rename rather than leave the name and add a comment, because the rest of this cleanup across the project is doing the same thing: dialog and form locals are getting names that match their types.

The risk is the event wiring. The designer file subscribes the Click event by method name, so its subscription has to point at the new name, or the build will fail. That still needs a look. None of the other edits should change behaviour. A check should confirm that clicking the clone-group button still opens the clone dialog. It should also confirm that the Excel model picker still filters on .xlsx, and that the TF measure defaults are still 0 and 10 for current and 0 and 1000 for the p_min and p_max limits.